The vSAN iSCSI target cmdlet fails to compile because its mutual-CHAP check names an authentication type member that the enum does not define. The project needs to build again. Outgoing CHAP user and secret must still be required whenever mutual CHAP is requested.

The enum defines None, Chap and MutualChap. The cmdlet's validation compares `_authenticationType.GetValueOrDefault()` against `VsanIscsiTargetAuthenticationType.Mutual`, which is not one of those values, so it cannot compile. The fix is to compare against `MutualChap`, the canonical member. I could instead add a `Mutual` alias to the enum, as the enum already gains aliases such as CHAP_MUTUAL. But each alias is one more name for the same value, and that probably affects how the value displays and binds in PowerShell. Fixing the caller is the narrower step.

`GetValueOrDefault()` yields None when no type is given, so the outgoing check still runs only for an explicit mutual request. The cluster configuration cmdlet has the same `Mutual` reference, and another cmdlet uses `MutualCHAP`. Both need the same rename.

A test should check three cases. MutualChap with a missing outgoing user or secret is probably rejected in this branch. Chap alone does not demand outgoing credentials. An unset type skips the check.